RCI devices found by the serial search cannot use most of their tasks. Tasks test the protocol type under names such as Carat, RCI, XmlRpc or RciUpdate, but those names have bit values that detection never sets, so the checks fail. The legacy names should match the protocol types that detected identities actually carry, without rewriting every task.

Today the protocol type enum gives Balanus, Carat, Hf_Murr, Lif, RCI, RCI_1_1_180_12MBaud, Rci8BitWifi, Rci8P, RciUpdate and XmlRpc their own bits, from 0x20 to 0x8000. An RCI identity is read with the 16 bit identity command and carries Rci16, which is 0x00000008. So a task that compares against ProtocolType.Carat, for example, never matches a device that was actually found. The serial search also probes APM, CI, RCI and TLV, so Hf_Murr and Lif can only ever mean Apm and Ci. I could change detection to set the legacy bits, or rewrite every task check to use Rci16. Making each legacy name an alias of the base member it stands for fixes every caller at once and leaves the tasks untouched.

RCIProtocol moves from Rci8 to Rci16, so anything that used it to mean 8 bit needs a look. Because the RCI aliases are each set to Rci16, they now share one value. ToString and any OR-ing or HasFlag test can no longer tell them apart, and stored values such as 0x40 would no longer map to any name. Both of these are worth checking. A test should feed a POINT2 identity answer to RciDetectDevice and confirm the decoded id, firmware and serial number. It should also confirm that the resulting protocol type equals the names the tasks test.